The eGet overrides in the model implementation classes, starting with CatalogImpl, convert the resolve and coreType booleans into ints and then compare those ints back to zero before branching or calling the base class. The round trip does nothing and obscures the logic. Each override should use the boolean parameters directly, and its behaviour must stay exactly as it is.

In CatalogImpl.eGet the method first turns resolve and coreType into int locals set to 1 or 0. For the authorization feature, it tests the resolve int against zero to choose between getAuthorization and the non-resolving path. The default branch hands base.eGet the results of the "!= 0" comparisons. Every such test gives back the original boolean, so the locals carry no information. They only make the reader check that the conversion is lossless. The simplest fix is to drop both locals, branch on resolve itself, and pass resolve and coreType straight to base.eGet. I could wrap this in a helper, but that would just hide the same no-op.

The same pattern appears in the other eGet overrides. These include BaseTableImpl, the table, privilege, data-type and named-resource classes, and the schema and original-table branches of the table class. I'll apply the identical edit to each one and correct comments that describe the old int conversion. Behaviour must stay the same. A test should confirm that eGet returns the resolved authorization when resolve is true, the basic value when it is false, and that the flags pass through unchanged to the base class for unhandled features.